Several test classes each declare their own P/Invoke binding for the native engine's frame-stepping entry point, and two of them also carry their own "run frames until a condition holds" helper, and the two helpers behave slightly differently. The duplicated native declarations and near-identical helpers should be consolidated so every test steps the engine the same way. That cuts copy-paste drift and keeps future changes in one place.

Right now UITests, DataTests, RenderTests, ScreensTests, NetTests and the Battle helper each declare a private extern NativeStub_RunFrames against "nativeengine" with the same Cdecl signature. ScreensTests and NetTests also each define a private RunUntil. One compares DateTime.UtcNow to an end time and sleeps 2 ms between frames. The other uses a Stopwatch with a default of 20 seconds and no sleep. I'll move the single binding, and one RunUntil, into EngineTests, which the tests already use for RepoRoot. Every caller then goes through EngineTests.NativeStub_RunFrames or EngineTests.RunUntil. Making both internal static is enough for callers in the same assembly.

In UITests only the RunFrames extern goes away. NativeStub_Touch stays local because it is used only here and in ScreensTests, so I leave it alone. The System.Runtime.InteropServices import stays in UITests for the same reason. In files that no longer have any DllImport, I drop that using. The shared RunUntil has to keep the 20-second default, because NetTests calls it without a timeout, and it has to return the final condition result. Whether it sleeps between frames still needs a decision. The two copies differ today, so the merged one may change timing slightly for one of them. Existing tests exercise both paths: tweens, taps, camera travel and network readiness. They should keep passing unchanged, which is the check I care about.